The command host can only be driven as a whole process today: its entry point parses the arguments, loads the first scene, then reads commands from standard input until end of input or `quit`, and prints `screen` listings straight to the console. A test that wants to run the engine inside its own process has no way to start the app, feed it one command at a time, learn when the run has ended, or capture what `screen` prints. I want the same startup and the same commands usable in-process, with the standalone behaviour over standard input and output kept as it is.

Right now `Main` does everything in one body. It walks the arguments, calls `Application.LoadLevel("lobby")` and one `EngineHost.Frame()`, then loops on `Console.In.ReadLine()`. Each line is split into a word and an argument and dispatched through a switch: click, down/up, drag, type, key, network, wait, frames, screen, quit, with a default that reports an unknown command. `quit` calls `EngineHost.Quit()` and returns 0 from inside the loop. After any other command, if `EngineHost.QuitRequested` is set (the app ended itself), the loop breaks and falls through to `EngineHost.Quit()` and `return 0`. Output from `screen` and from unknown commands goes straight to `Console.Out`.

The trouble is that startup, dispatch and the read loop are fused, and output is fixed to the console. To run the host from a test in the same process, I need to call startup once and then hand over command lines one by one, and I need somewhere other than the process's standard output to read the `screen` listing from. I could ask tests to swap `Console.In` and `Console.Out` and call `Main`, but that drives everything through a blocking reader and global console state, and it gives no control between commands. So I split it: one public method does the startup (arguments, scenes, the first frame), and another runs a single line and returns whether the run goes on. `Main` becomes a thin loop over those two.

For output I add a public static `TextWriter` that defaults to `Console.Out`, and route both the `screen` listing and the unknown-command message through it, so a test can point it at a `StringWriter`. Setting a field is more direct than `Console.SetOut`, and it does not disturb other console use in the test process. One point to keep in mind is that the default is captured when the class is first touched, so a later `Console.SetOut` will not be followed; assigning the field is how to redirect.

The stop conditions have to stay the same. The command method returns false for `quit`, and otherwise returns the negation of `EngineHost.QuitRequested`, which keeps the "the app ended itself" case. It does not call `EngineHost.Quit()` itself; `Main` does that once after the loop whatever ended it, so the standalone run still quits on `quit`, on end of input and on the app's own exit, and still returns 0. An in-process caller that sees false probably has to do that final quit itself. I also check `QuitRequested` at the head of `Main`'s loop, so if the app ends itself during startup no line is read. Before, one line would have been read first.

The switch body moves over unchanged apart from the writer and `quit`, which now returns false instead of calling `EngineHost.Quit()` and returning 0. The only other edit is indentation. Parsing still uses the invariant culture, drag still steps ten moves, and `wait` still falls back to 30 when `Application.targetFrameRate` is not positive. A malformed number still throws out of the command method, as it threw out of `Main` before. Whether any build script or launcher depends on `Main`'s exact shape is worth a quick look, though the signature does not change.

A test should pin down that startup followed by `screen` writes item lines and an `end` line to the redirected writer and nothing to the console. It should check that an unknown word yields the "unknown command:" message there and keeps the run going. It should check that `quit` makes the command method return false. And it should check that a command which makes the app request its own exit also returns false. A blank line should return true and do nothing.